The backstage templates page has a tile labelled "Nowy w trybie śledzenia zmian", described as creating an amending act that tracks changes to the source text or the latest consolidated text. Clicking it actually runs the "new from existing" flow, so users cannot start a tracking-changes amendment from the act fetched from SOLLALOR. Clicking that tile should create such a document and open it. A separate tile should offer "new from existing file".

Right now the templates tile list wires the tracking-changes label to NewFromExistingItemClick. So that tile only leads to the generic "from existing" handler. There is no separate event or handler for a tracking-changes amendment, and there is no creation method for it either. The fix starts in the templates controller. It gets a new NewTrackingChangesAmendmentItemClick event, declared on ITemplatesController and implemented through the same AddItemClick/RemoveItemClick pattern as the other events. The tile is rebound to this event, and a new "Nowy na podstawie istniejącego" tile keeps the from-existing option. On the create-file side, CreateNewTrackingChangesAmendment is added to the interface and the controller. It logs in to the SOLLALOR API, requires a default legislative body, and delegates to the Zalnolio controller. It reports success only when the file exists and is longer than 1 byte.

In this form, I subscribe to the new event next to the other template events. I add TemplatesController_NewTrackingChangesAmendmentItemClick, which calls CreateNewTrackingChangesAmendment. It returns early if the result did not succeed, and otherwise passes the path to OpenFileController.OpenFile, exactly like the technical-amendment handler. I'm keeping the same shape as the neighbouring handlers, not inventing a new path, so cancellation and failure behave the same way: nothing opens. The creation method takes no file path, because the source comes from SOLLALOR, not from a file the user picks. The existing theory tests that map events to controller methods, and the tests that list the templates events, each need a new data row. That row should pin down that raising the event calls CreateNewTrackingChangesAmendment.